When the ptmRS node's own fragment tolerance is given in mmu instead of the search node's default, the example run's phospho-site localisation is not correct. The tolerance should be converted properly, and the run should be covered by a test for this configuration.

Right now GetMassTolerance takes FragmentTolerance.Value.Tolerance as-is. That raw number is in whatever unit the user typed, so "20 mmu" turns into 20, which the scoring then treats as an absolute tolerance. I'll use GetToleranceInU(1000) so the value always comes out in u. The 1000 is probably the reference mass for relative units such as ppm. When UseDefaultTolerance is true, the search node's parameter still replaces the value, as before.

While tracing this run I also see that the earlier-mapping lookup only checks existingData.Count > 0 before indexing with ProcessingNodeNumber. If other nodes have entries but this one does not, that lookup would probably throw, so I'll also check ContainsKey. For the test, I'm turning LocalisesThePhosphoSitesOfTheExampleRun into a theory. One case runs with no arguments, as today. The other passes UseDefaultTolerance=false and FragmentTolerance=20 mmu, so the mmu path is exercised through the whole SearchStep and PtmRsStep run.